The noise contour drawing builds its colour scale from the separate ChartEMC library instead of the Chart library's own colour bar. It should use the Chart colour bar, so the drawing code builds and runs on the Chart library alone and can be exercised by the new data tests.

In two places the contour drawing declares a local ColorScaleTest typed as Chart.IChartScale but constructs it as ChartEMC.ColorScale. It then sets Maximum and Minimum from upperLimit and lowerLimit and uses the scale to colour the data. In the second place it also checks Gradient. Only the concrete type ties this code to ChartEMC, because everything afterwards goes through the interface. So I can change just the construction to Chart.ColorBar and leave the rest alone. I could instead keep a ChartEMC reference in the project, but that keeps an extra dependency for a single class.

I am not touching the existing comment's point that this local shadows the field, so ChartScale never sees these limits. That is separate work. Both construction sites must change together. I still need to confirm that ColorBar implements IChartScale and maps values between Minimum and Maximum the way ColorScale did. A test should pin down that values at and beyond the limits get the expected end colours.